Several local variables in the signature verification code have names that say nothing about what they hold. Examples are `sv2`, `sv3`, `ass`, `asd`, `obe`, and a misspelled `crlIslemlei`. One signing-certificate (v1) block even stores its sequence in a variable called `signCertV2`, which suggests the v2 attribute when it is not. These names make the ESS signing-certificate checks and the SignedData rebuilding hard to follow and easy to misread during review. Please rename them so each name says what the value is. Behaviour must stay exactly the same.

The file reads two ESS attributes from a signer's signed attributes. The attribute under OID 1.2.840.113549.1.9.16.2.47 is held in `sv2` and parsed with `SigningCertificateV2.GetInstance`. The attribute under 1.2.840.113549.1.9.16.2.12 is held in `sv3` and parsed with `SigningCertificate.GetInstance`. The second block reuses the name `signCertV2` for its `DerSequence`, but that sequence feeds the v1 `SigningCertificate`. A reader skimming the countersignature check could easily think both blocks handle the v2 structure. That is the main confusion I want gone. The rest is opaque names repeated across the file.

My plan is purely a rename, following the naming the neighbouring files in this effort use: descriptive English camelCase. `sv2` becomes `signingCertV2Attr` and `sv3` becomes `signingCertAttr`. The v1 block's sequence becomes `signingCertSeq`, so it no longer collides in meaning with the v2 block's `signCertV2`. I leave `signCertV2` itself, because in its own block it really is the v2 sequence.

Three places parse a `SignedData` out of `ci.Content.GetDerEncoded()` through an `Asn1InputStream` into a variable named `ass`. All three get `signedDataSeq`. The loop over `kokZinciriByteDizileri` reads each chain certificate except the last into `asd` before calling `downloadCRLForCertificate`, so it becomes `zincirSertifikasi`. That matches the Turkish naming already used for the collection around it. The misspelled `crlIslemlei` becomes `crlIslemleri`. `obe`, built from `CmsObjectIdentifiers.SignedData.Id` and passed to the `ContentInfo` constructor, becomes `signedDataOid`.

I considered going further: merging the three duplicated parse sequences into a helper, or unifying the v1 and v2 check loops. That would change structure as well as names and widen the review. The point here is readability with zero behavioural risk, so I keep every expression, cast and call exactly as it is and only swap identifiers.

The edge cases are scoping collisions. Each `signedDataSeq` lives in a separate method or block, as `ass` did. I still need to confirm that no new name shadows or clashes with an existing local or field in the same scope. The v1 and v2 attribute blocks sit in the same enclosing method, and C# rejects reusing a local name in an overlapping scope. So `signingCertV2Attr` and `signingCertAttr` must differ, though `signingCertSeq` could have reused `signCertV2` because each sits in its own sibling `if` block; the names I picked satisfy this. These are locals, so no public API changes and no callers elsewhere need updates. The sibling files get the same treatment: `ranDom` to `nonceBytes`, `flag` to `leafInSet` and `matched`, and `o2`/`o3` to `taggedName`/`uriOctets`. That keeps the codebase consistent.

No new test logic is needed. The existing verification paths should pass unchanged: the ESS SigningCertificate and SigningCertificateV2 reference checks, the countersignature match, the digest-algorithm lookup, CRL download for chain certificates, and SignedData re-encoding. A useful pin would compare the DER output of the SignedData rebuild and the parsed signer attributes before and after on a known signature. A clean compile is the first guard, since any missed occurrence of an old name fails the build.